The publication navigation test does not cover every section and envelope page. The section historical publication page and the envelope edit page are not checked for their breadcrumb or menu text, so a regression in their layout would go unnoticed. Both should be covered.

The test creates a section and an envelope through the browser client and pulls the envelope id from the section page. It then fetches a fixed set of section pages and asserts that each contains "Processes". It does the same for a set of envelope pages, asserting "Domain model". The section set holds SectionEdit, SectionDelete and SectionLog. The envelope set holds EnvelopeStatus, EnvelopeRepublicate, EnvelopeDelete and EnvelopeLog. The historical publication page for a section and the edit page for an envelope are missing, so nothing checks that they render with the same navigation text.

The simplest fix is to add both to the existing arrays, with no separate test, since the assertion is identical. The section route must be spelled exactly as the controller action is named. The project appears to spell it SectionHistoricalPubliaction, so I'll use that spelling. I still need to confirm the action name, and that EnvelopeEdit takes the id as a path segment the way the other envelope pages do. No other code needs to change.